ValidateDate always writes a valid date back as "yyyy/MM/dd HH:mm:ss", and callers cannot choose otherwise. Users expect their own local date and time format, so a caller needs to set that format on Tools, and ValidateDate should write dates back in it.

Today the format string sLocalDateTimeFormat is a private member in one part of the Tools class, set to "yyyy/MM/dd HH:mm:ss". ValidateDate probably formats the parsed date with it before writing it back through the ref argument. A host cannot reach it, so "2024-03-05 10:00" always comes back as "2024/03/05 10:00:00". I could have ValidateDate take a format argument, but that changes every call site. I'd rather move the field into the part of Tools that holds the public properties and expose it as LocalDateTimeFormat with a get and a set. The default stays the same, so existing callers keep getting what they got before.

The other private members the tests read, such as iCustomLOVDisplayStyle, get read-only properties in the same way. That lets the tests stop using reflection. The test should first check the default output. It should then set "dd-MMM-yyyy HH:mm", validate the same input again, and expect a return of 1 and "05-Mar-2024 10:00". The "Mar" in that expected value depends on the culture the test runs under, so I should confirm which culture the formatting uses. The out-of-range date "1700-01-01" must still return -1 after the format has changed.